Every WinForms settings editor derived from WinformConfigurator has to implement OnCloseing, ReadParameterTh and Ready, even when it has nothing to do in them. JY61Configurator needs none of these hooks. Editors should be able to leave out the hooks they do not use.

Right now WinformConfigurator declares OnCloseing, ReadParameterTh and Ready as abstract. Any concrete subclass must override all three, so an editor like JY61Configurator, which has no use for any of them, would need three empty overrides just to compile. SensorConfigWindow hosts these controls and calls Init and then ReadParameter. Whether the host also calls these three hooks directly, or only through IConfigurator, still needs a look. Either way, a no-op default matches what a subclass that does not care would write itself.

I will make the three methods virtual with empty bodies and keep the class abstract, so it still cannot be created directly. Existing subclasses that use the override keyword keep compiling, because overriding a virtual method works the same way as overriding an abstract one. I will also update the class summary to say why these are virtual. A test should check that a subclass overriding none of the hooks compiles, and that calling each hook on it does nothing.